In the job-management sequence library, the application type for job management appears as a bare "4" literal. It is compared against when mapping a function version to an EnumVersion, and assigned when building a version from an EnumVersion. The same literal also shows up where device-description results are populated. Readers cannot tell what "4" means, and scattered copies can drift apart. The goal is a single, named definition of the job-management application type that all of these places use, with behaviour left exactly as it is.

The version-mapping code today checks `version.ApplicationType == "4"` together with exact Major/Minor strings to pick JobManagement1_0, 3_5 or 3_6. The reverse mapping writes "4" into `ver.ApplicationType` alongside the Major/Minor pair and an empty Special. The comment says the match is exact and ordinal, and that "4" applies to every job-management version. That holds the value in many separate literals. The auth library has the same pattern with "5" and "7", so this is a project-wide naming issue and not limited to this file.

I'll route every use through a named constant, `ApplicationType.JOBMANAGEMENT`, which has to resolve to the string "4". Because the comparison is a string `==`, the constant must stay a string and not an enum or int. Otherwise the comparison and the assignment to the string property stop compiling, or change meaning. The auth side uses an `ApplicationTypeString` holder, so I need to check how `ApplicationType` is declared and where it lives. I also need to confirm it doesn't clash with a property or type of the same name in scope. The name matches the `ApplicationType` property on the version object, so resolution has to land on the constant class. Ordinal exactness and the Special handling stay as they are.

The device-description builder that sets ApplicationType "4" with Major "3" and Minor "5" gets the same constant. A test should round-trip each EnumVersion through both mappings. It should also assert that the constant equals "4" and that near-misses like "04" still map to no job-management version.